The binary serialization entry points are swapped. SerializeBin returns compressed bytes and SerializeBinZip returns raw bytes, so neither pairs with the deserializer of the same name. The zip file writer compresses data twice. The byte-array deserializers also fail on what the writer produces. Each Serialize/Deserialize pair should round-trip by name, with compression only in the Zip variants.

Right now the parameterless SerializeBin wraps the writer output in Utils.CompressData, and SerializeBinZip returns bw.ToArray() untouched. The removed doc comment even admits the names are backwards. SerializeToBinFileZip calls CompressData on SerializeBin's already-compressed result, so the file is compressed twice. The fix is to swap the bodies rather than rename the methods, because callers and the overrides depend on those names. With SerializeBin returning raw bytes, SerializeToBinFileZip compresses exactly once with no further edits. TraitGroup has the same swap, so I'm fixing it the same way in that file.

On the reading side, the raw-bytes deserializer and the one that runs Utils.DecompressData both hand the reader straight to DeserializeBin(br). The buffer probably begins with a leading string that SerializeBin(bw) writes and DeserializeBin(br) does not consume, so I'll have both read and discard one string first. I still need to confirm what that string is.

Tests should round-trip an object through SerializeBin/DeserializeBin and through SerializeBinZip and its zip deserializer. They should also check that the file written by SerializeToBinFileZip decompresses, in a single step, to the raw SerializeBin output.